The event system's add and remove methods for the zero-, one-, two- and three-argument callbacks carry casts that repeat the callback type on both sides of every combine and remove call. The dictionary already holds plain delegates, so these casts only add noise and make the eight near-identical methods harder to read and keep in step. I'd like the delegate bookkeeping in these methods written in a uniform, type-neutral way. Registering, unregistering and invoking handlers should behave exactly as it does now for correct use.

Each add method looks up the event name in `_eventDictionary` with `TryGetValue` into a `Delegate` local. If the lookup succeeds, it casts that delegate to the matching callback type (`Callback`, `Callback<T>`, `Callback<T, U>` or `Callback<T, U, V>`), passes it to `Delegate.Combine` with the handler, and casts the result back before storing it. The remove methods follow the same pattern with `Delegate.Remove`, and then call `OnListenerRemoved`. Since the dictionary's value type is `Delegate`, the outer cast is discarded on assignment. The inner cast only narrows an argument that `Combine` and `Remove` take as `Delegate` anyway.

The casts therefore do no useful work in correct use. When the stored delegate already has the handler's type, combining or removing gives a delegate of that same type whether or not it is cast. I plan to drop the casts in all eight places and pass `del` and `handler` straight through, keeping the `TryGetValue` guard and everything around it as it is. I am not adding a shared generic helper. Each overload still has its own signature and surrounding logic, such as the key-dropping step after a removal, and removing the casts already makes the bodies nearly the same.

One behavior changes in a corner case. If a handler of a different signature reaches these calls under an event name that holds another delegate type, the failure would probably come from `Combine` or `Remove` refusing mismatched types, not from an `InvalidCastException`. There may be a signature check before these calls. I still need to look at how mismatches are caught, and whether any code or test expects a particular exception type. A null stored value is unaffected: casting null was a no-op, and `Combine`/`Remove` handle null the same way either way.

Tests should pin down the normal paths for each arity. Adding two handlers should invoke both, and removing one should leave the other. Removing the last handler should still clear the key so that a later listener with a different signature can register. A mismatched-signature registration should still fail loudly and not corrupt the stored delegate.